With a VOLOS mouse connected, switching to a linked application does not change the mouse's profile, although other supported mice follow the foreground app. VOLOS users need the same per-application profile switching, which respects their link settings and does not resend for an unchanged application.

The foreground-app timer walks the connected mice and switches on each device's entry to choose the model-specific branch. Each branch reads the link profile for the current application and, when linking is enabled and the app has changed, sends a feature report. A VOLOS matches none of the existing cases, so it drops out of the switch and nothing is sent. The VOLOS is identified by its version (2200/2201), which probably never matches the existing case labels. Rather than add case labels for those versions, I'll add a default branch that compares the name in Device[4][y] with the VOLOS constant. That keeps the check on the same field the model is known by.

Inside that branch I follow the pattern of the other models. I call GetLinkProfileData("VOLOS", NowApp). When Data[1] is "TRUE" and CurrentApp differs from NowApp, I write 0x00, 0xC4, 0x07 and the profile byte from Data[2] to Device[0][y] with length 9. When Data[1] is not "TRUE", CurrentApp takes Data[0]. A test should check three things: one report is sent on an app change with linking enabled, nothing is sent on a repeat tick for the same app, and nothing is sent when linking is off. Any other unmatched device name should still send nothing.